The combat tests do not build a fight the way the game needs it. Character prefabs carry no Spine skeleton data, so the fight has no gear slots and no animation lengths. The bundle set only lists the first continent's textures. The game screen lacks enemy indicators. The achievement slider item is a bare object, and the eternal controller stays inactive. The offline pause test can click pause before the enemy team has arrived, so it may compare positions of an empty field. The fight should be set up fully enough that the pause test exercises a real fight with enemies on screen.

Today the character prefabs that CombatTests registers get their behaviour, skills and a health bar, but their SpineAnimation has no skeletonDataAsset. Whatever in the fight reads animation durations or gear slot names from the skeleton finds nothing. The asset bundle set holds a single package, ContinentTextures with map_1 and map_2. The achievement slider gets a plain GameObject named SliderItem as its child. The game controller's EnemyIndicators list is left as the scene wiring makes it. The pause test grabs the game controller and clicks pause at once, without checking what is on screen.

The main gap is the skeleton. I want each character's skeletonDataAsset to carry a skeletonJSON that reads like the real one. That means the gear slots (armorHelmet, armorChest, both boots, both item slots, WeaponMainHand and WeaponOffHand) and the animations the fight plays, each with a length: Walk 0.8, Stand 1, Attack 0.6, TakeDamage 0.3, and so on up to DivineShield. The lengths go in as a single key at that time, which is probably enough for the duration the runtime works out. I could build a TextAsset by hand. Going through Resources.Load<TextAsset> keeps it the same kind of object the game loads, though. So I write the JSON into a CombatTests folder under the temp path. I point EngineHost.ResourcesFolder at that folder just for the load, and put the old value back right after. Restoring it matters, because later registrations and real resource loads in the same test must still see the project's folder. Rewriting the same file for every character is harmless, since the content never changes.

The other pieces are smaller. The bundle list gains packages for Continent2 through Continent5, with no definitions. The identifiers come from Enum.Parse on "Continent" plus the number. I still need to check that PanABPackageIdentifiers has exactly those four members, or the parse throws during boot. After Enemies is set, the EternalController's object is switched on, probably because the fight looks it up or relies on its Awake. The slider item becomes a real AchievementSlider, made through Add with the SliderItem name, so code that reads its component finds one. EnemyIndicators is padded with UISprites made under the game controller until it holds 9. I should confirm that 9 covers the highest index the fight uses.

I am not touching the login flow, the window waits or the layout. Those stay as they are. The padding loop only adds indicators when the list is short, so if the scene already provides some it leaves them.

For the pause test, paused positions only mean something if the enemies are in CharactersOnScreen. So before clicking pause I wait, up to 100 steps, for game.OtherTeam.Count to reach 3, and I assert that it does. If spawning breaks, that assertion fails clearly, instead of the pause check passing on an empty field.

A test should pin down several things. The boot with these extra parts gets through to the game window. The enemy team of three appears within the bound. Then, once paused, the character positions do not move over the frames the test runs. Nothing in GearTests depends on these CombatTests helpers, as far as I know, but the shared resource folder is global state. So the restore after the skeleton load is the part I most need to get right.